The barcode scanner integration misbehaves in several ways. Scans arriving over the serial port are handled on a background thread, not the UI thread, so updating controls from a scan can fail or act unpredictably. When serial-port scanning is turned off in the options, a port that is already open stays open. Any error while setting up the port is silently swallowed, leaving users with no idea why scanning doesn't work. Ctrl+Alt keyboard combinations (AltGr on some layouts) are not recognised correctly by the keyboard hook. All four should be fixed.

Today port_DataReceived calls ReceiveData(str) straight from the SerialPort event, which runs on a thread-pool thread. ReceiveData probably ends up touching WinForms controls, so it needs to run on the UI thread. The control doesn't always have a handle to Invoke on, so I'll capture SynchronizationContext.Current at the point where the port is created and store it in a field. In the handler I'll Post the work to that context, wrapping ReceiveData in a try/catch that reports through ExtensionsHelper.Show. An exception on the UI loop would otherwise be unhandled, and the existing catch around ReadLine no longer covers work that is posted. If the port is set up off the UI thread, Current may be null, so I'll keep any earlier context with ??. If there is still no context, I'll call ReceiveData directly as it does now.

In the setup method, the branch for "not using the serial port" does nothing today. When that branch runs and an open port exists, I'll close it and detach port_DataReceived, the same way the reopen path already does. The bare catch there becomes one that shows the exception, so configuration mistakes such as a wrong port name or a busy port reach the user.

For the keyboard hook, AltGr shows up as Keys.Menu while Control is held. When keyCode is Menu and ModifierKeys includes Control, I'll map it to Keys.Alt | Keys.Control so later handling sees the combination. Tests should check that a scanned line reaches ReceiveData on the UI thread, that switching the option off closes the port, and that an invalid port name produces a visible error.